Sync data sent between the service and the central server goes out as plain serialized objects. The payloads are large, and the service has no way to pack an object compactly and unpack it again on the receiving side. We need a matched pair of helpers. One should turn any serializable sync object into a small, encrypted byte array. The other should turn such a byte array back into the typed object, giving nothing back and leaving a log entry when the bytes are unusable.

This file also still uses older names that the rest of the service has moved away from. The customer id is stored under the wrong settings key, the web-service factory call is out of date, and one license-type enum member has been renamed. These need to match the current names.

This file already has a serialization pair. SerializeToByte runs a BinaryFormatter into a MemoryStream, logs any exception through LogManager.WriteLog under COMPONENT, and disposes the stream in a finally. DeSerializeFromByte is the generic counterpart used for MidelioWsLicData. Neither does compression, and sync payloads are the larger objects, so they are the ones that need it. I will add two sibling methods that follow the same shape. They keep the same logging and return null or default on failure, so callers handle them the same way they handle the existing helpers.

The order of steps matters. Encrypted output looks random and barely compresses, so the compress method serializes into a GZipStream, then encrypts the compressed bytes with EncryptionManager.EncryptByte. The decompress method runs the reverse: it calls EncryptionManager.DecryptByte, inflates with a GZipStream, then deserializes. I considered compressing inside SerializeToByte itself. I rejected that because it would change the byte format of everything already written through it, including data kept in the registry. Separate methods leave that format alone.

There are a few edge cases. The GZipStream writes its footer only when it is disposed. So it must sit in a using block that ends before mem.ToArray() is called, and it is opened with leaveOpen set to true so the MemoryStream is still usable afterwards. If DecryptByte returns null, the method should return default(T) at once instead of feeding null into a stream. Any exception during inflate or deserialize, such as truncated or foreign bytes, is logged under the method's name and yields default(T). A null value passed to compress probably makes the formatter throw. That is caught and logged, and null is returned. On the read side I set BF.Binder to LicenseDataBinder. The resolution of types incoming bytes may name stays under the same control as in the existing helpers, rather than getting a new, looser path.

The renames are mechanical, but each one needs care. Every place that created the web-service proxy with SettingsHelper.NewMidelioService now calls SettingsHelper.GetWSMidelio; I expect the helper to be renamed in SettingsHelper itself, and that still needs a look. The customer id from the license data is currently written with SetConfig under "SqlServerInstance", which is the wrong field. It should go under "CustomerId". The settings tests show that SetConfig refuses an unknown column and writes an 'Unknown config field' log entry. So I need to confirm that the config table really has a CustomerId column, or the write will quietly do nothing but log. The enum member EnmLicenseTypes.Client is now named Personal, and the comparison here follows that name without changing its meaning.

System.IO.Compression needs a using directive. The assembly reference probably exists already, but the project file is worth checking. Both new methods carry the NoInlining attribute, like their neighbours, for consistency.

For tests, a round trip should pin the behaviour down: compress an object, decompress it back to the same type, and compare the fields. Compressed output for a repetitive object should come out smaller than plain SerializeToByte output. Random bytes and an encrypted but uncompressed payload should both return null and leave a DeCompressSyncObject entry in tbLog instead of throwing. One more test should check that the customer id lands in Config under the new key after a refresh.